Tidy the entity-setup loop in the Shapes code. A local Game1 variable is taken from sim.Game only to reach ConstraintDrawer once per solver updateable. The extra alias adds noise. The wanted outcome is clearer code with no change in behaviour.

Right now, after m_entities is assigned, the method copies sim.Game into a local named gm1. Inside the nested loop over each entity's SolverUpdateables, that local is used only to call ConstraintDrawer.Add. The returned line display object, when it is not null, gets IsDrawing set from solverUpdateable.IsActive. The alias holds no computed state and is used in just that one place, so it is clutter. Its short, unclear name also makes the call harder to read than writing sim.Game.ConstraintDrawer directly.

I will remove the local and call sim.Game.ConstraintDrawer.Add inline. sim.Game is probably a plain property, so reading it on each iteration should not change anything. If it does more work than a field read, that still needs a check, though it is unlikely. The null check and the IsActive logic stay exactly as they are. No other code depends on gm1, so nothing else has to change. Existing behaviour is enough to confirm it: constraint lines should still be added, with drawing turned on only for active constraints.